On Mono, the monitor window's table shows no text in its cells. It only becomes readable when rows are at least 18 px high with the default font. Also, when the Show Max or Show Min box is ticked or cleared, the remaining columns do not refill the table's width. The monitor should show its readings and keep its columns filling the grid.

Today frmMonitor sets DefaultRowHight to 17. Under Mono's default font, a DataGridView row lower than 18 px is drawn with no cell text, so the readings vanish, including the last column. The fix is simply to raise the default to 18 and say why in a comment. Any code that sizes rows from this field then gets text that Mono will draw. Whether that height also scales with HFactor still needs a look.

chkShowMax_CheckedChanged and chkShowMin_CheckedChanged only toggle the Visible flag of ColMax or ColMin. Mono recomputes fill-mode column widths only during a layout pass, so after a toggle the grid keeps stale widths. Calling DataGridView1.PerformLayout() right after each toggle is cheap and forces the refill without resizing anything by hand. A test should render the grid with DrawToBitmap at the window's first size. It should then check that the ColAvg cell on the reading row has pixels differing from its background, which shows the text is actually drawn.